When an issue field value is entered by scanning, for example from a QR code, that scanning record is lost once the field's history metadata is stored. Reading the metadata back gives no data input info at all, so the history cannot say that the value was scanned or what kind of scan produced it. Scanned inputs should come back from storage with their input type and scanning type intact. Manual and unknown inputs can go on being left out of storage as they are today.

The JSON contract resolver for issue field history metadata decides whether to write the DataInputInfo property through a ShouldSerialize predicate. A null info is left out, and the switch on DataInputType returns false for Manual, Scan and Unknown, and true for every other type. The comment above it says the same thing: those kinds come back with DataInputInfo set to null when read. That is where the scanning record disappears. A scanned value is written without its info, so after a round trip there is nothing to ask for a ScanningType.

I could special-case scanning info somewhere else, for example by rebuilding it from the value. But the resolver is the single place that decides what gets stored. The smallest correct fix is to remove the Scan arm so that it falls through to the default of true. Manual and Unknown stay excluded, and so does a null info. I also need to update the comment so it no longer lists SCANNING. It is probably worth checking that the deserialiser can rebuild a scanning DataInputInfo, including its ScanningType, from what the serialiser now writes.

The test should go through the container rather than build the pieces by hand. It resolves IIssueFieldHistoryMetaDataConverter and IIssueFieldHistoryMetaDataFactory. It creates text metadata from DataInputInfo.FromQRCodeScanning with a sample value, then runs ToJson and FromJson for IssueFieldTemplateContentType.Text. It asserts that TryGetScanningInfo succeeds and that ScanningType is QRCode. That checks both that the info survives storage and that its scanning detail comes back intact.